When an item is assigned to its nearest chapter, the running best distance is kept in a local that shadows the distance-threshold field, and the code needs a comment to explain which "near" is which. This is easy to misread or break. The shadowing should go away with behaviour unchanged.

In the loop over `around`, the local `near` starts at Double.MaxValue and tracks the smallest `GapTo(i, parts[k])`, while `this.near` is the threshold for accepting the match. The final check compares the two as `near <= this.near`. That works, but only because of the explicit `this.`, and a comment is needed to warn readers. If someone later drops the `this.` while editing, the check silently compares the local to itself and always passes. I could instead rename the field, but it is probably used elsewhere, so renaming the local to `closest` touches the least code. It also lets the check read as `closest <= near` against the field directly, and the warning comment can go.

Behaviour should not change. The strict `<` keeps the first of equal gaps, the `best >= 0` guard still covers an empty `around`, and the threshold comparison stays inclusive. A test should pin an item whose gap equals the threshold (kept), one just beyond it (dropped, or gathered if it is an input), and one where no chapters are around.